The User entity can't be built or changed in code. Every scalar field, such as Name, Email, Mobile, Status and ActivationKey, has only a getter. The mapping framework has no description of how User maps to its table and related records. Reading AccountingSubjects, MemberHouseholds or IncomeExpenses never returns and crashes the process.

Callers and the mapper need to be able to set User's columns, and User needs a mapping description like the other entities. Those three relation properties must be safe to read and assign. Query building should also support User columns reached through a joining entity's key.

Right now User exposes ID, MemberID, UIN, Name, AccountType, DateCreated, Email, Mobile, Status, ActivationKey and Key through getters only. A comment on ID says only the mapping layer sets _ID, so anything outside the class has no way to fill a User. Nothing on the class describes its table or relations to the mapper either. Employee, HumanResource and Calendar are getting an embedded entity configuration in the same pass, and User has to match them, or loading and saving User will probably fail or rely on conventions that don't fit.

The worst problem is in the three interface members AccountingSubjects, MemberHouseholds and IncomeExpenses. Each getter returns the property itself. That is unbounded recursion, so any caller, serializer walk or reflection pass that touches them will overflow the stack. They have no backing field, and nothing shows how they should load. For now the simplest correct form is a plain auto-property with get and set, which stays null until assigned. The XmlIgnore attribute stays, so XML serialization still skips them.

For the scalar fields I am adding simple setters that write the existing backing fields, with no validation and no change tracking. The mapper presumably assigns through the public properties, and the read-only comment on ID no longer holds, so I am dropping it. The comments on AccountType and ActivationKey still apply and stay. ActivationKey remains nullable, so a null key is still expressed by assigning null, not a default Guid. I considered keeping ID read-only and adding a separate internal way to set it. I decided against it because the Employee class summary is also losing its "scalar values are exposed read-only" wording, and the whole entity set is moving to settable scalars.

The embedded configuration lists every column with its SQL type and marks ID as the uniqueidentifier primary key with NEWID() as its default. DateCreated defaults to GetDate(). It then declares the lazy-loaded relations. Most are FkQuery collections keyed by {User} = @ID. CompanyInformation, Profile and Points are PkQuery on UserID. Settings is a PkQuery on {ID} = @ID, so it shares User's key. MailTemplates is read-only. Profile and Points do not set isSerializationIgnore, while the other relations do. These relatedForeignKey names have to match how HumanResource and Calendar declare their User friend key (mappingName UserID, relatedForeignKey ID), and that matches. I still need to check that the other related entities, such as Memo, Product and SmsTemplate, declare User the same way. The three auto-properties are left out of the configuration on purpose, so the mapper will not try to load them.

In the nested __Columns class, I am adding a constructor that takes an alias and a PropertyItem for the joining entity's key to User. It chains to the alias-only constructor and stores the column in a settable WrappedColumn property. The existing alias constructor behaves as before, and WrappedColumn simply stays null there. How query builders use the wrapped column still needs a look at the callers.

Tests should do four things. First, set each scalar on a new User and read the same value back, including null for ActivationKey. Second, read AccountingSubjects, MemberHouseholds and IncomeExpenses on a fresh User, expect null with no overflow, then check that an assigned list comes back. Third, parse the embedded configuration and assert that ID is the primary key and that the relation query types and foreign keys are as declared. Fourth, construct __Columns with an alias and a wrapped column and confirm both are kept.